The debit master/detail pallet list for purchase-order returns needs to follow the project's current pallet status set and view construction. Return orders should offer only unsold pallets that are in store, as other pallet checks now treat them.

At present, when orderType is 1, the provider sets the PalletStatusId filter to PalletStatusHelper.eStatus.Produced. It builds vw_PalletListForReturn with only _sysArgs. Elsewhere, status checks are moving to PalletStatus.PalletStatusIndex. Instore is the status those checks accept for stock still on hand, for example in CheckForReturnDespatch and the despatch path. Views such as vw_PalletListByBatch take a second argument, probably a transaction, and are passed Nothing when there is none. This provider should follow the same pattern. I map the return filter to PalletStatusIndex.Instore, since an in-store pallet is the unsold produced stock a return may take. I pass Nothing as the second constructor argument because this list runs outside any transaction.

The comment above still says "produced pallets". It stays accurate if produced-but-unsold means in store, though that mapping is my inference. Whether PalletStatusHelper is still used anywhere else needs a check. A test should confirm three things. With orderType 1, only Instore pallets appear. Other order types get no status filter from this block. The master rows still group one per PalletNumber.